The event sink helper for the image list control uses parameter names that do not fit what the values are. CellLMouseDown, CellLMouseUp, CellRMouseUp and CellLMouseDblClk call their arguments a row and a column. DragFile and DropFile use names like FileFrame, and ScrollTrack, CellRequest and CellFilenameRequest use names like iIndex. Init uses placeholder locals named tmp and tmp2 and a cast that does nothing. This makes the sink hard to read and easy to misuse. The names should say what each value is, to match the tidy-up in the other connection-point wrappers. Behaviour must not change.

Each method in this helper checks whether its own delegate field is null. If the field is set, it forwards the control's arguments to that delegate in the same order, and otherwise it does nothing. The parameter names are inconsistent. Mouse events take Row and Col, sometimes as iRow and iCol. CellGlyphHit takes Row, Col and Cancel. The drag and drop events take Filename and FileFrame, and several single-argument events use IFrameType, iTrackPosition or iIndex for what is a cell. Someone writing a handler from these signatures could easily read a cell index as a row or a flags value as a column. I plan to use the names the rest of the event plumbing uses for these events: cell, flags, position, userData, srcPath, filename and mode. I still need to check that the delegate declarations agree with them.

Init has the same problem on a smaller scale. It declares tmp as a UCOMIConnectionPoint and tmp2 as the GUID handed to FindConnectionPoint. It then assigns m_ConnectionPoint through a cast to UCOMIConnectionPoint, although tmp already has that type. I will rename them to connectionPoint and eventsGuid and drop the cast. The DPSYNCLib wrapper already uses those exact local names and gets the same cast removal, so the two stay parallel. The GUID byte table stays as it is. The comment above it still holds, because FindConnectionPoint looks the connection point up by that ID and throws if the container does not have it.

I am keeping this to renames instead of reworking the dispatch code. The helpers stay one method per event, each guarded by its own delegate field. Any larger change could alter which helper forwards a call, and that is exactly what the add and remove bookkeeping depends on. Renaming parameters and locals leaves argument order, the null checks and the lookup sequence untouched.

Several comments name parameters, so I need to update them with the signatures. The XML-style parameter lists above each method have to match the new names. The CellLMouseDown comment mentions Row and Col and should say cell and flags. The DragFile comment mentions Filename and should say srcPath, and I will keep its note that a null string is passed on unchanged. The ScrollTrack comment about passing the track position through without range checks can stay, since the forwarding does not change. Its parameter is now called cell, though, so I should read it again to make sure it still makes sense.

There is one edge case to keep in mind. The control calls these methods positionally. Still, anything that binds to the helper's parameters by name would be affected, such as managed code using named arguments or late-bound dispatch by parameter name. I will search the project for such uses. This is probably safe, but I want to confirm it before relying on it.

Tests should pin down that nothing observable changes. A helper with its delegate set forwards exactly the values it receives, in the same order. That includes the three-argument CellGlyphHit and DropFile and a null string passed to DragFile. A helper whose delegate is null ignores the call. Init should still set m_ConnectionPoint from the lookup and create a fresh m_aEventSinkHelpers list each time it runs. A failed lookup should leave both fields unset.